The six-photo-per-device limit is written as a literal 6 in several places. These are the LAN server's request body size cap, the images API's reported maximum, its upload check and its error messages. If the limit changes, they can drift apart. I want a single source of truth so the body cap always matches the image limit.

Today LanWebServer sets MaxBodyBytes to 6 * 26214400L + 1048576L. That is room for six photos of 25 MB each, plus a megabyte for the form's own bytes. Separately, ImagesApi reports max = 6, computes remaining as 6 minus the stored count, and embeds 6 in its Arabic error strings. Nothing ties these together, so raising the per-device limit in ImagesApi alone would leave uploads rejected by the body size cap before the limit check even runs. I'll put the limit on the DeviceImage entity as MaxPerDevice and have both files use it. The rule is about device images, so the entity in Dralarix.Core.Entities is its natural home. The server file then needs a using for that namespace.

The per-photo 25 MB figure stays a literal here. It should probably match whatever ImagesApi enforces per file, which still needs a look. The comments in ImagesApi that say "6" will go stale if the value changes. A test should check that MaxBodyBytes equals MaxPerDevice times the per-file cap plus the form allowance. It should also check that the GET response's max equals MaxPerDevice.